When an office listing fills in the price field on a page, its value gets overwritten. The floor values land in the wrong slots, so the price shows a floor number and one floor field stays empty. Each value should appear in its own field.

In this branch the code writes `CurrentHouseData.Price` into `tags[0]`. Then, when `SubType` is `HouseDataSubType.Office`, it writes `HouseFloor.ProFloor` into `tags[0]` again and `HouseFloor.FloorNum` into `tags[1]`. So for offices the price is replaced by the property floor, and the total floor count takes the second slot. The order of writes suggests the tags are meant to be price, then the property floor, then the floor count. The fix is to move the two floor writes up by one index, to `tags[1]` and `tags[2]`.

What I still need to check is how `tags` is built for this field name. If an office page can produce fewer than three tags, `tags[2]` would throw. Non-office listings never reach these writes, so they keep setting only the price. A test should fill an office listing and assert that price, property floor and floor count each land in a separate field, with the price not overwritten.